The HotSpot page of the navigation window comes up blank. No scene thumbnails, no preview and no hotspot buttons or property fields appear, so hotspots cannot be placed or edited. Loading the page should build the whole editor. That means a scrollable strip with one thumbnail per album scene, a preview of the first scene, up to five hotspot markers, and the add, delete, reset and property controls. The linked-scene list should follow the album's scene order. Hint text with special characters such as brackets should also be rejected reliably, which does not happen now.

HotSpot_Load has an empty body, so nothing on the page is ever created. The rest of the class already expects a full set of objects: the toolTip1 container, xmlRW, ReChkHint, and the PicBox, PicHotSpot and lblHsSel arrays. It also expects the per-slot string arrays, the scroll pictures, the scroller panels, the preview and both group boxes, and handlers such as PicBox_Click, LeftScroll, RightScroll, btnHotSpot_Click and lblChgHs_Click. Until the load routine builds and wires all of these, the frmNav form gets no controls for this page, and any handler that runs would probably touch null fields.

I will build everything in code inside HotSpot_Load and not use a designer file. That matches how the other pages probably attach themselves: they check Form.ActiveForm.Name for "frmNav", add their controls to it, and set AccessibleDescription to name the page. The hotspot slots run from 1 to 5, so I size those arrays at 6, leave index 0 unused, and set every string slot to "" so later comparisons never meet null. PicBox is indexed by scene id, not by position, so I give it 100 entries. ConsHsWCen and ConsHsRCen become 10, half of the 21 px marker, so stored positions refer to the marker's centre.

The album name comes from PreviewChooser.pvp, and the scene ids come from xml_Attribute_List as a '|'-separated string. strAttribute may be null and the split may give empty pieces, so I guard both cases. Each thumbnail goes NoOfImg*100 px along the strip, since the scroll handlers step 100 px, and PanelThumbnail's width is set to NoOfImg*100. At the same time I add each scene's name to cmbSceneImage after a "---Select Scene Name---" placeholder, so the combo index lines up with the thumbnail order that LinkedSceneImgWriter probably relies on. I remember the first scene id. If there is one, I show it by calling PicBox_Click on its thumbnail instead of repeating the preview logic. If the album has no scenes, FirstImg stays 0 and nothing is selected. The whole routine runs inside try/catch and passes any error to pvErr.GetException, like the rest of the class.

Thumbnails load from the album with forward slashes, as in Application.StartupPath + "/Pano_Album/" + AlbumName + "/PV_Images/". The hotspot icon save path still uses backslashes. I will change that save to forward slashes so the write path and the read path are built the same way. The xml paths under temp keep their backslashes.

HintPattern also needs fixing. Written as "[!$%&*()~^[]{}/?]", the character class closes at the first ']'. The rest then reads as a literal "{}", an optional '/' and a closing ']'. So a hint containing a plain '!' or '[' is probably never caught. Escaping the brackets inside a verbatim string gives one class that covers all the listed characters, including '[' and ']'.

A test should load an album with a known set of scenes and check several things. There should be one thumbnail per scene, spaced 100 px apart. The combo should hold the scene count plus one item, with index 0 selected. The first scene should be selected in the preview, and five hidden hotspot markers should exist. An album with no scenes should load without error. The hint regex should match each special character on its own, brackets included, and should not match ordinary text.